Two problems show up once the jet has moved off the origin. Self missiles appear at a fixed spot near the world origin instead of under the jet, so after steering they seem to come from nowhere. Also, when a locked target dies or leaves while its missile is still flying, that lock and its on-screen cursor stay in the lock list indefinitely. Missiles should always leave from the jet, and a lock whose target is gone or has come close should be released at once.

In PlaneBehaviour, when a Locking cursor's Timer runs out, the code creates the missile at base.transform.position but then calls SetPosition with a bare (0, 0.1, 0). That overwrites the launch point with a world position near the origin. It only looked right because the jet began at x 0. The fix is to keep the offset relative to the jet by adding it to base.transform.position, not to drop the SetPosition call, since the small upward offset is still wanted. For launched cursors, the loop only removes one when target.isHit is true. A target that is requested to die, or that comes within z 20, keeps its cursor forever. I am widening that condition to also cover !target.active and a position at z 20 or less, which matches what the LockOnCursor summary promises. I am updating the summary to say "gone" as well.

To pin the missile fix, I am extending LockBandIsJustRightOfTheCursor. After the lock band check, it touches at 420 284 for 40 frames to steer right, so both the jet and the cursor move. It then spawns an enemy at (34, 150) and waits up to 30 frames for a missile aimed at it. At launch, the missile's x must equal the jet's x. Once the missile reaches "self_missile_move", its distance from the jet must sit between 0.04 and 0.06, so it visibly drops from the jet.

The gone-target test currently expects two locks and then one left over. It needs to flip: after one frame only the near enemy's lock remains, and after six more frames the list is empty and that cursor is inactive. The no-self-missile and zero-score assertions stay as they are.